The Android ad banner renderer carries throwaway locals. One holds the layout params before they are assigned to the AdView, one holds the adaptive AdSize before it is returned, and one holds the banner height before it is set as HeightRequest. The same pattern shows up across the app. It should be tidied to read directly, with no change in behaviour, as part of a broader cleanup of single-use variables.

In this renderer, the layout setup builds a LinearLayout.LayoutParams with WrapContent for both dimensions. It stores that in a local and then assigns the local to adView.LayoutParameters. GetAdSize stores the result of GetCurrentOrientationAnchoredAdaptiveBannerAdSize(_ctx, adWidth) in a local and returns it. In the OnElementChanged default case, GetAdSize().Height goes into an int named height before being given to e.NewElement.HeightRequest. None of these locals is read again, so I inline each one. Evaluation order and values stay the same. The comment about the second adaptive size only matching while width and orientation are unchanged still holds, because the GetAdSize call stays as it is.

The sibling cleanups follow the same idea. They drop unused NavigationResult locals, unused pattern variables, and lat/lng temporaries. I leave alone the case where the ad-size switch sets dimensions, since it does not use the pattern. There is nothing new for a test to cover. A build, plus a quick check that the banner still lays out and reports the same height on a device, is enough.